Two problems with saved settings and imports. First, the field-selection settings lose the decimal part of their bounds. If I set a purchase price maximum of 249.90 and save, reloading either fails to restore it or fails outright. The quantity and market value bounds have the same problem. These are money and quantity values, so cents matter.

Second, when importing items with guarantee or other contract columns, the contract number column is not recognised. Contracts that differ only by their number end up merged into one. They should stay separate contracts.

The loader for the field settings reads every quantity and amount bound from the XML the same way. It checks the text with CommonLib.Strings.IsNumeric, then converts it with Convert.ToInt32 and casts the result to decimal. That covers QuantityMin/Max, MarketValueMin/Max and PurchasePriceMin/Max. The properties are decimals, and Save writes them in the current culture, so a value like 249.90 goes to disk as "249,90" or "249.90". Convert.ToInt32 cannot parse either form. Depending on what IsNumeric accepts, the value is either skipped, leaving the default, or the conversion throws. Only whole numbers make it back, so saving and reloading is not a round trip for exactly the values that matter.

I want to parse these six values as decimals, in the same culture Save uses. decimal.TryParse as the guard and Convert.ToDecimal for the value both default to the current culture, so they agree with each other and with Save. I considered keeping IsNumeric and only swapping the conversion, but I don't want to rely on its rules matching decimal parsing. A guard that accepted something Convert.ToDecimal then rejects would throw in the middle of the load. The comment promises that each value is applied only after it passes its own test, so one bad entry does not reject the whole set. Using the parser itself as the test keeps that promise. The integer IDs and the booleans stay as they are.

For edge cases, an older file with whole numbers such as "500" still parses as a decimal. An empty or missing node fails TryParse and leaves the property untouched, as before. A file written under a culture with a different decimal separator may not parse, or may parse differently. I accept that, because Save already writes in the current culture and the reader should mirror the writer.

The second fix is in the method that builds the contract field names from the contract type prefix. It produces aContractType + "ContractContractNo", so Guarantee gives "GuaranteeContractContractNo" instead of "GuaranteeContractNo". The import model names the column GuaranteeContractNo, so the contract number is never matched. Two contracts with the same dates but different numbers then look identical and collapse into one. Renaming the entry to aContractType + "ContractNo" fixes the match. The next entry, "ContractContractRef", keeps its doubled prefix. I'm not changing it here, but it still needs checking against the field models and whatever reads this array.

I should search for other uses of the old "ContractContractNo" spelling. Any caller that builds or compares these names, and any saved import model or data model XML that uses the old name, would now stop matching. The contract display text elsewhere also formats dates. That is a separate adjustment, not tied to these names.

Tests should pin down both fixes. For the settings, set PurchasePriceMax to 249.90m, save, reset and reload, and assert the value comes back as 249.90m rather than a truncated or default value. For the import, write rows with a guarantee number alternating between G-0 and G-1 over the same begin and end dates, map them through GuaranteeContractNo, GuaranteeContractBeginDate and GuaranteeContractEndDate, and check the items joined to CONTRACT. There should be two contracts, G-0 and G-1, with ten items each, alongside the existing item and owner counts.